Printing the part list under Mono goes wrong in two ways. First, the cell text on a printed page comes out at a different scale from the grid lines, so the text does not line up with its cells. The line spacing is also worked out from the printer's graphics, so it does not match the page's own positions. Second, opening the print preview or the print dialog can leave the document with a different print controller, so later printing no longer behaves as the code set it up. Printed pages should show text that sits inside its cells, and the document should print the same way after either dialog has been used.

Right now ShowPreview and ShowPrintDialog set the dialog's Document and show it, and ShowPrintDialog then prints on OK. Mono's dialogs put their own PrintController into the document and leave it there. To fix that, I read Document.PrintController before each dialog and assign it back once the dialog is disposed. That way whatever controller the document was given keeps working for later prints. This has to happen in both methods, and in the print dialog it has to cover both the OK path, which calls Document.Print, and the cancel path.

The scale problem comes from DrawCell. It draws the text with DrawString, a NoWrap StringFormat and ellipsis trimming. On a printer page, libgdiplus renders that text at a scale different from the lines. A path, though, it draws at the page's scale. So I build a GraphicsPath with AddString, size it as SizeInPoints * 100 / 72 so it is in hundredths of an inch like the page, and fill it. Because a path has no trimming, I save the graphics state, clip to the cell rectangle, fill, and restore. I make the clip height 1.5 times the cell height so descenders are not cut off. Overlong text is now clipped and no longer gets an ellipsis, which I accept. With fill-only text, anti-aliasing on the page helps, so I set SmoothingMode at the start of PrintPage. For lineHeight I stop asking the printer's Graphics and use TextFont.GetHeight(100), so the spacing is measured in the same hundredths of an inch as the page positions.

For tests, I'd check that after ShowPreview or ShowPrintDialog the document still has the PrintController it had beforehand. A print to a preview controller should also go through PrintPage without throwing. The scaling itself is hard to assert automatically, so that probably still needs checking by eye.